The test that every scene's loading screen has a background and a tip builds its game list from EServerGameId, skipping Fish_GoldenToad by name because the client has no scene for it. Each new lobby-only game id will break the test until someone adds another exception. The list should follow a rule: a game has a scene when it has rooms. Separately, the test that the settings point the client at this machine depends on a fixed address and on files on local disk. It should no longer be part of the suite.

Today the loading-screen test takes every name in EServerGameId, drops Fish_GoldenToad, appends "_Game", and adds the login, lobby and room scenes. It then asserts that GameLoadHelper returns a non-empty background and tip for each. The exclusion is a hand-kept list of one. It says what the client lacks, not why, so any other game id the lobby knows without a scene makes the test fail for the wrong reason.

The better criterion already exists in the enums. A playable game has rooms in EServerMapId, named with the game's id followed by "_Room_". I'll keep a game id when some map id starts with that prefix, and otherwise leave the scene list as it is. Including the "_Room_" part in the prefix stops an id from claiming a longer id's rooms. For example, a hypothetical "Fish" would not match "Fish_Golden_Room_…". A game that has rooms but no loading entries will still fail, which is the point. I should probably check that Fish_GoldenToad really has no room entry, so the rule reproduces today's list.

TheSettingsPointTheClientAtThisMachine asserts a literal 127.0.0.1:10002 and reads WebConfig.txt and fish_common's Version.txt from local paths built from the configured URLs. That ties the suite to one machine's layout and build output rather than to client behaviour, so I'll drop it. The protobuf wire tests and the ban notice's day wording are being trimmed alongside.